Each background worker and view uses its own names for the same things: a database's table collection, the version-mismatch connection status and the idle table sync status. The code should use one consistent set of names across workers and views, so it builds and reads coherently.

Today this worker reads a database's tables through `DbTables`. On a version mismatch it picks `VersionMismatch2` or `VersionMismatch`, depending on whether the remote is a `Terminal` or `UserSettings.Instance.TerminalNumber` is nonzero. The other worker does the same test but uses `TerminalVersionNotMatch` and `VersionNotMatch`. The views also compare `SyncStatus` against different idle values, `SyncStatusEnum.Idle` and `SyncStatus.NotSet`. So the model's names have drifted apart, and I am settling on one set: `Tables` for the collection, `ConnectionStatus.DbVersionMismatch` for the mismatch, and `TableSyncStatus.None` for idle.

In this worker I switch both `DbTables` uses to `Tables`: the check that no table is `TableSyncStatus.Syncing` and the loop after it. I also set the mismatch status to `DbVersionMismatch`. Both arms of the ternary now give the same value, so the terminal condition no longer changes anything. The comment above it still names `VersionMismatch2` and needs a look. Everything that touches `DbTables` has to move with this: the other worker, both tree views and their `_childrenGetter`. The model classes probably change too. A test should check that a mismatched database ends up `DbVersionMismatch` whether or not it is a terminal, and that counts stay untouched while any table is syncing.